The form's code has misspelled identifiers that make it harder to read and search. Every cross-thread helper delegate is named with "Collback" instead of "Callback". The list of connected TCP device addresses is called "RemouteAddrList". The packet checksum helper is called "crc_chek". Anyone grepping for "Callback", "Remote" or "check" misses these, and the typos tend to get copied into new code. Please correct the spellings throughout the file. Runtime behaviour must stay exactly the same: device list handling, checksum validation and UI thread marshalling should all work as they do now.

This form uses one pattern many times to get work from the USB and TCP worker threads onto the UI thread. A method such as GetDeviceList, DebugDataProcess, DebugStateProcess, addToUserLog or DebugLineAdd checks InvokeRequired. If it is on the wrong thread, it builds an instance of a private delegate type that matches its own signature and calls Invoke with it. All of those delegate types are spelled with "Collback". Next to them, the TCP code keeps two parallel lists. ConnList holds the connections and RemouteAddrList holds the address strings read from each one. Packet handlers in SystemDataProcess, UserDataProcess, DebugDataProcess and DebugStateProcess all call crc_chek before trusting a packet.

None of this is a functional bug. The problem is purely the names. They are misspelled, they don't turn up in searches for the correct words, and because the Invoke pattern gets copy-pasted, "Collback" spreads with every new handler. The fix is a straight rename: "Collback" becomes "Callback" in each delegate type and in the local construction next to it, RemouteAddrList becomes RemoteAddrList, and crc_chek becomes crc_check.

I want to keep this a pure rename and not fold in anything else the code invites. The delegate boilerplate could be replaced with MethodInvoker or lambdas passed to Invoke, and that would remove these type names altogether. But that changes how each method is structured, and it should be its own reviewed change. The address list is also touched from the TCP handling path and read in GetDeviceList and the connect handler. That is a separate concern, and mixing it into a spelling fix would hide real changes among cosmetic ones. The Russian message strings and the checksum loop stay exactly as they are.

The renamed members all look file-local. The delegate types and crc_chek are declared private. RemouteAddrList has no access modifier, so it defaults to private on the class. I still need to search the whole project for the old spellings, because the form is probably partial with a designer file and any reference there would break the build. If the search comes back clean apart from this file, nothing else has to change. The rename has to be complete inside the file too. RemouteAddrList appears in the field declaration, the AddRange in GetDeviceList, the Add and index-and-append paths in ProcessTCPRequest, the RemoveAt on disconnect and the IndexOf lookup when connecting. crc_chek has its definition and four call sites. Missing any one of them is a compile error rather than a silent fault, which makes this rename low-risk.

One subtle point is that ConnList and the address list must stay index-aligned. The disconnect path removes the same index from both, and connecting looks up the index by the text in ComPortSelector. The rename doesn't touch that logic, but I'll read those spots again afterwards to make sure I only changed identifiers and no indices or conditions. The same goes for the Invoke calls: the argument arrays passed to each renamed delegate must still match its parameter list.

For verification, the first check is that the solution builds and that a search finds no remaining "Collback", "Remoute" or "crc_chek". Behaviour should then be confirmed as unchanged. Connecting over TCP should still fill the device selector with the received addresses, and disconnecting should remove the right entry. Packets with a bad checksum should still be reported or dropped by each handler as before. Updates coming from the worker threads should still reach the labels, charts and logs without cross-thread exceptions.